The channel, packet and helper classes are hard to follow because many members have short names that say nothing, such as `un`, `jd`, `aad`, `aae`, `aaj`, `hh`, `hd`, `hb`, `xa` and `ih`. Others have names that mislead. The channel's `Logger` field holds a message sink, not a logger. The observer callback called `Initialize` actually fires when a connection ends. There is also a one-line wrapper around the system tick counter that adds nothing. I want these members to carry names that say what they do, with no change in behaviour, so the code can be read and maintained safely.

Right now `ByteComparer.aad` reads four bytes big-endian into an int, and `aae` writes one the same way. `aaj` walks two byte ranges and returns zero when they match, otherwise the difference at the first mismatch. `ValueEncoder.hh`, `hd` and `hb` append an int, append raw bytes and return the buffer. `Message.jd` copies `length` bytes into `Body`. `Translator.un` looks up a resource string and falls back to the input text. `Transform.ih` only throws `NotSupportedException`. `TickSource.xa` just returns `Stopwatch.GetTimestamp()`. The `ChannelBase.Logger` field is typed `IMessageSink`. `SocketConnection` calls `WriteBytes` on it for received data. It calls `Initialize` when a receive returns zero bytes, or when a receive fails after the socket was closed. That callback is a closed notification, so `Initialize` on `ChannelBase2` is the wrong name, and so is the interface name itself.

The fix is pure renaming: `ReadInt32`, `WriteInt32`, `Compare`, `Write`, `ToArray`, `SetBody`, `Translate` and `Apply`. The field becomes `Sink`, the interface becomes `IChannelObserver`, and its method becomes `Closed`. I am not adding forwarding aliases or keeping the old names alongside the new ones. Everything here is internal, so every caller can be updated at once, and dual names would only keep the confusion alive. The `TickSource` wrapper has a single job and, as far as I can tell, one caller in `StringDecoder`. I am deleting it and calling `Stopwatch.GetTimestamp()` directly. That lets this file drop `using System.Diagnostics`, though I still need to confirm nothing else here depends on it. `StringDecoder` probably needs that using, if it doesn't already have it.

Beyond this file, every call site has to follow. That covers `Packet`'s uses of `aae` and `aad`, `Localizer` calling `un`, and `StringDecoder` calling `Transform.ih`. It also covers the `Logger` uses in `SocketConnection`, and every class implementing `IStatusReporter`, `IRequestProcessor`, `IMessageSink` or `IPacketHandler`, whose `Initialize` must become `Closed`. I still need to search for callers of `jd`, `aaj`, `hh`, `hd` and `hb` elsewhere. Having `WriteInt32` on both the static `ByteComparer` and the `ValueEncoder` instance is fine, since the signatures and receivers differ.

Tests should pin down that behaviour is unchanged. A `WriteInt32`/`ReadInt32` round trip should include negative values and check byte order. `Compare` should return zero on equal ranges and nonzero at the first difference. `SetBody` should copy exactly `length` bytes. `Translate` should return the input text when the resource is missing. A zero-byte receive on `SocketConnection` should reach the sink's `Closed`.